Several controls and handlers on the FormPack window still carry designer-default or misspelled names. Examples are comboBox1 for the serial port picker, button1 for the port refresh button, Form1_Load and Form1_FormClosing on a form named FormPack, chengeLang_JPN, toolStripMenuItem2, and no1ToolStripMenuItem-style names for the package menu items. These names say nothing about what the control does, which makes the port and menu logic hard to follow. They should get descriptive names, and the application should behave exactly as it does now.

The preview path in this file reads the port combo box once, at the top of previewPictureAsync, into a local named comboBox1_Text. It then threads that string through previewPicture3 into previewPicture2. previewPicture2 returns bmp early when the trimmed text is empty and otherwise hands it to comPortNumber. Capturing the text before the awaits is deliberate, because previewPicture2 must not reach back into the UI control. So I keep that shape and only rename the control to comboBoxPort and the local and parameters to comboBoxPortText. The same holds in the synchronous previewPicture2_SameSl, which returns null on an empty port instead of the bitmap. That existing difference is outside this rename and I won't fold it in.

This is a pure rename, so the job is keeping every reference consistent. The designer field and its event hookups, the config writer that saves "port=" from the combo, the timer tick, checkCommport, storeTouchPackage, and the buttons() enabler all have to follow. The form event handlers Form1_Load and Form1_FormClosing become FormPack_Load and FormPack_FormClosing. The menu items and their Click handlers get names matching their purpose. storeToolStripMenuItem_Click(int) is really a helper and not an event handler, so it becomes storeTouchPackage.

The risk is the designer file. If a Click or Load subscription still names an old method, the build fails. If a hookup is silently dropped, a menu item or the Load handler simply stops firing. I still need to check the designer wiring and any resource keys. Testing is behavioral: the saved port restores on load, the preview sends to the module when a port is set and skips sending when it is blank, the Japanese labels apply, and each store and select package item triggers the right package number.